Spot creation and language-data export carry casts that add nothing: an `as GameObject` after `Instantiate(spotObject)` and an `(int)` around `item.fontSize`. This is part of a wider pass removing redundant casts and boolean comparisons. Behaviour must not change.

In the spot setup loop, `Instantiate(spotObject)` is followed by `as GameObject`. If `spotObject` is declared as a `GameObject`, the generic overload already returns `GameObject`, so the `as` is a redundant conversion that adds nothing. In the language export, `font_size` gets `(int)(item.fontSize)`. That cast only means something if `fontSize` is not already an int. For a text component it probably is, but I still need to confirm both `item`'s type and `font_size`'s type. If either is not `int`, dropping the cast would break the build or change the value.

I'm only removing the casts, not changing the call shape. Spot naming, tagging and alignment mapping stay as they are. The same cleanup runs elsewhere: `Mathf.Pow` with an int exponent, `== 1 ? true : false`, and `(bool)` on asset bundles. A quick check that spots still instantiate and that exported `font_size` values stay the same is enough.